The entry-window tests for the sales invoice do not check enough. The existing sales test only counts one inventory row for the saved voucher and never checks the cost it recorded. Nothing at all covers a sales return. A return is entered by picking a CSL invoice into the IXVOTIA window under voucher type SRT, and it should post the ledger the opposite way from a sale: the party on the credit side, tax and sales on the debit side, and the stock movement signed inward. Tests should pin both of these down so regressions in costing or return posting get caught.

The current sales test saves a document through SaveNew and checks the invoice amount, the glmast total, the gltran account order and the balanced debit/credit sums. For ictran it only asserts that exactly one row exists for the voucher, so a wrong or zero costrate would pass. I want to replace that count with the actual cost rate of the line, 800, which still fails if the row is missing, because Rows(0) would throw. That makes it a stronger check on the cost, though it no longer catches a second row.

For returns, the window is opened with "SRT". The flow is: new document, party C002, put "00000001" into squoteno and press pickQuote to pull in the CSL invoice, then confirm the Walk-in reference through FindWind and save with no messages. I expect the gltran rows, ordered by tranno, to read C002 credited 1755, STX01 debited 255 and SAL01 debited 1500. The credits equal the debits, so a test on the joined account/debit/credit strings catches both a wrong side and a wrong amount. There is no cartage on the picked invoice, so I expect no CART01 row. I also want ictran's drcrsign for the return to be 1, so stock comes back in. The test relies on invoice 00000001 existing in the seed data with those amounts. That is probably true, but I should confirm it.

Adding lines has started to repeat itself. SaveNew typed the location, item and quantity into row 0 by hand. I'll pull that into a shared AddLine helper in the Entry module that edits the last grid row, so later tests can add several lines. SaveNew then calls it for IT001 × 3.